The total-win display logic in this free-spins component calls through `bfiq`, an unclear name that does not match how sibling components reach the total-win controller. The code should use the same total-win controller member the rest of the feature code uses. Free-spin totals and jackpot-only totals must keep showing exactly as they do now.

Right now the method calls `AddTotalWin` and `ShowTotalWin` on a receiver named `bfiq`. Inside free spins, once the `FreeSpinsInfo.Event` is no longer "started", it adds the free-spins total minus the earlier amount (`TotalWin` less `totalJackpotWin`), plus the jackpot part. In every other case it shows only `totalJackpotWin`. Both calls pass 600. The name `bfiq` is unclear. A sibling component is moving from `TotalWinController.ShowTotalWin` to `_totalWinController.ShowTotalWin`, so this file should use that same member.

I'm only changing the receiver. The branch condition, the arithmetic and the 600 argument all stay as they are. I still need to confirm that this class declares and assigns `_totalWinController`, probably from its container or constructor, and that `bfiq` has no other uses here. A test should check both paths. For a free spin past "started" it should see `AddTotalWin` called with the difference and the jackpot amount. For a start spin or a normal spin it should see `ShowTotalWin` called with only the jackpot amount.